Casting the skeleton summon spell at the edge of the map does not summon any skeletons, and the game may throw errors instead. The summon-position search should cope with a target point at or beyond the grid's edge, and it should not leave search state behind that spoils later pathfinding. The wall-finding debug view also needs cleaning up: each search piles new marker objects into the scene that are never removed, and the search keeps running after it has reached its goal. Edge-of-map summons should work, with no exceptions raised.

Get_GenPosition rounds the cast position to grid coordinates and at once indexes ck_building[start_pos_x, start_pos_y] to decide whether the start lies on a building. Nothing checks those coordinates first. At the map's edge the rounded value can fall outside the array, and the lookup probably throws before any search runs, so no skeletons appear. The function also clears openlist and closedlist only on entry. Its comment says this is needed because it never calls extractNode, yet both the early returns and the final null return leave nodes marked open or closed. The next search that does not clear first would then start from dirty state.

I will guard the lookup with the same bounds the grid uses elsewhere, which here means 0 through MAX_XY inclusive. When the start is out of range, bikun stays false, and the search falls back to the Isblockup branch. That is what I want for an off-grid point: look for the nearest free cell. I still need to confirm that Isblockup and the neighbour expansion handle out-of-range coordinates themselves. I will call releaseList before each return rather than rely on the next caller to clear, and I will update the comment so it says the lists are cleared on every return.

The wall-finding search has a related problem. Every expanded node calls Instantiate on a "checked" prefab from Resources, and when looplimited is reached, every open node gets an "opennode" prefab. None of these objects is ever destroyed, so each call adds more clutter to the scene. The cm manager has a pooled marker facility, so I will reset it with resetPM at the start of the search and place markers through GetObjectforPM. That pool is reused on each call, and each marker can show the node's F cost, which helps debugging. I will also stop the loop as soon as FindNode returns a node with H equal to 0, since that only happens on the goal cell. This avoids closing and marking the goal and expanding further past it. I need to check that FindNode can never return null at that point, because the new check reads current_node.H without a null test.

The test should start an attack, deploy SUMMON_S at a point on the map's edge (45, 20), and wait a few seconds. It should then assert that offense_army contains a skeleton and that no exceptions were raised.